The comments in the portable's association handling no longer match what the code does. They speak of DataCommunication, a level request, a protocol-version check and gain, but the code sends battery-level, quality and mute-guard requests. Please bring the comments in line with the actual behaviour so future readers are not misled.

When SyncStatus becomes Associated, the portable first adopts Slot.Type and then sends a sequence of requests through Stack.PrepareSendToUnit and Stack.SendAll. The first one is MessageID.GetBatteryLevel, yet the comment above it says the portables' versions are checked "before we set anything" because mismatched versions "can be dangerous". The order comment calls that first query the protocol version and says _Type selects where the "level" request goes. A later comment says "Get gain" above GetMuteButtonGuardStatus. The DebugView summary claims each association requests DataCommunication. Each of these describes behaviour that differs from the code, probably left over from earlier edits.

I am only changing comments, so runtime behaviour and message order stay the same. The DebugView summary will say it requests the portable's version. The order note will say "quality request" and "battery level". The mute-guard line will be relabelled, and the misleading version-safety remark deleted. I still need to confirm in the DebugView branch that the version wording is right before committing it. No test is needed beyond checking that the project still builds.